When the v2_25 form of declaration 112 is filled in, co-insured people of the parent type are not placed in the parent fields. The check that leaves E3_7 empty should use the same comparison value as the other declaration versions, so both sections come out correctly.

In the v2_25 mapper, the loop over asig.coAsigurati fills numeSot and prenSot for one type. Its else-if branch, which checks firstParent inside it, compares tip against Str_coAsigTypeSType.Item1. That member name says nothing about what it means. The branch exists for the parent entries, probably tip P. If the enum value that actually marks a parent is P, entries of that type never reach the branch and the parent data stays empty. I will compare against Str_coAsigTypeSType.P directly so the intent can be read from the code.

For section E3, E3_7 is set to string.Empty when E3_4.ToString() equals Str_E3_4.X.ToString(). The v2_13 mapper makes the same decision by comparing E3_4.ToString() against the value returned by sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(288608). That name is unclear, but reusing the same lookup keeps both versions in step and avoids depending on a per-version enum member name. Since the comparison is done as strings, only the result of the enum's ToString matters.

Tests should cover four cases:
- A P-type co-insured fills the parent fields.
- The spouse case still fills numeSot.
- An E3_4 value that matches the lookup leaves E3_7 empty.
- Any other E3_4 value keeps the mapped E3_7.

The remaining code in the v2_25 mapper still needs a look for other checks of the same kind.